In the built planet scene, the in-game and game-over canvases do not behave like real faded canvases. Each fade points at the one shared canvas manager rather than at its own, and the hidden canvases are switched off as whole objects, so whatever lives on them never wakes. A hidden canvas should be awake but invisible, exactly as a fade-out leaves it. Otherwise its managers never start and the game-over flow cannot run.

Right now the canvas helper adds a Canvas, a CanvasGroup and a CanvasFadeInOut to each new object, and it points that fade's "allCanvasManager" at the shared manager `all`, with a per-canvas index. After that, InGameCanvas and GameOverCanvas are hidden with SetActive(false). That breaks two things. The comment I'm adding expects each fade to drive its own AllCanvasManager on the same GameObject, which is probably a rule CanvasFadeInOut.OnValidate relies on, though I still need to confirm it. And a deactivated object never runs Awake on its children, so managers placed under GameOverCanvas, such as GameOverUIManager and GunDamageCalculator, would not register until the canvas is shown.

My plan is to add an AllCanvasManager to each canvas object, with "controllingCanvas" and "controllingCanvasGroup" set to that object's own Canvas and CanvasGroup, and point the fade at that manager. I keep the index and the 0.5f in and out times as they are. I will stop deactivating the canvases. Instead I'll leave the objects active and set the Canvas to disabled and the CanvasGroup alpha to 0, which should match the state a fade-out leaves behind. I'm not keeping SetActive even with a later activation step, because the real scene never deactivates these objects. A test should check three things: a hidden canvas is still active with its Canvas off and alpha 0, each fade's manager sits on the same object, and the game-over managers can be found as shared before the canvas is shown.